The contact-person grid on the company page reloads from the database after every render, so rows the user has just saved or edited get replaced. Its data also does not appear until some later render happens. The grid should load once and then show its rows straight away.

At present OnAfterRenderAsync runs its whole body on every render. Each pass repeats the user lookup and the session write. When ShowDialog is not set, it also reassigns GridData from AnsprechpartnerController.GetByFirmaID(_firma.ID). Any render can therefore throw away what the grid holds in memory and load it again. Data assigned in OnAfterRenderAsync also needs another render before it appears, and nothing requests one.

I will keep the lookup and session write as they are and load the grid only when firstRender is true. Moving the load into OnInitialized is an option, but _firma is resolved in this method, so I keep it here. To show the first load, I call StateHasChanged inside a firstRender check, which avoids a render loop. It runs on the first render even when the dialog branch is taken, which does no harm. I will update the doc comment to match. The related pages that load data after render need a StateHasChanged call for the same reason. A test should confirm that GetByFirmaID is called once across several renders and that the rows appear after the first render.